The AC voltage reference entry on the stand-alone page lets some malformed input through. A lone "-" or a value with two decimal points such as "23..5" is not refused. Both should produce the same "Input string is not valid" warning as "23x", so that bad values never reach the device.

The string validator in the GUI code goes through each character of the input. For '.', it rejects a point only when it is the first or last character, and its own comment admits that several dots are not rejected. So "23..5" passes. A lone "-" also gets past the character checks, and nothing afterwards confirms that what is left is an actual number. I am tightening the '.' case so that any point other than the first occurrence fails. After the character loop, the digits with the point removed and the leading minus trimmed also have to parse as an int. That one check covers a bare minus and also inputs with more digits than an int holds.

The test should pin the user-visible behaviour. I am extending the existing "23x" check into a loop over "23x", "-" and "23..5" on txtBoxStandAlonePageAcVoltRefExpected. Each value gets a click on btnStandAlonePageAcVoltRefSet1 and an assertion that the message box contains "Input string is not valid". The empty-input check stays as it is.